After a long message is tweeted with a link from the link service, every later tweet, short ones included, keeps using that link instead of the app's own. A failed or empty service reply can also end up in the tweet. Each tweet should carry the correct link.

Today `PostImageToTwitterAfter` copies `postURL.response` into `url`, and that value is never restored. The effect lasts for the rest of the session: short messages get the old post's link, and an empty or error reply from the service replaces the link outright. `postURL.response` is also never cleared before `postURL.PostMsg`. If the timer fires before a new reply arrives, the previous post's link can be reused. I clear the response before posting. In `PostImageToTwitterAfter` I save `url` and swap in the response only for a message longer than 140 characters whose response starts with `postURL.url`. Then I build the text with `MsgTwitter` and put the original `url` back. Keeping the swap local seems simpler than adding a separate field that `MsgTwitter` would have to read.

The tests should pin down four things. A short post ends in the app link. Repeating the long message gets a fresh link (s/2). A short post after that goes back to the app link. When the service returns a 500 error, a long message falls back to the app link.